Chaining several Where calls on an LDAP LINQ query keeps only the last filter; earlier conditions are silently dropped. Also, Where and OrderBy alter the query they are called on, so a base query reused in two branches leaks filters between them. Chained filters should combine with AND, and each call should leave its source query unchanged.

Today the "Where" case assigns the lambda straight to objQuery.WhereClause and casts objQuery back as the result. A second Where overwrites the first, and because the source object itself is changed, any other query built on the same instance sees the new clause too. "OrderBy" does the same with OrderByClause. The "Select" case already builds a new LdapQuery<TElement> from objQuery, so I follow that pattern. That copy constructor probably carries over the existing clauses, which I still need to check.

For Where, when no earlier clause exists I use the lambda as is. Otherwise I build a new lambda over the existing clause's parameters, with a body of AndAlso between the old body and an Invoke of the new lambda on those parameters. Invoke avoids rewriting parameters, but the LDAP filter translator has to handle InvocationExpression, and that needs a look. Tests should check that two chained Wheres yield a filter holding both conditions, and that the original query object keeps its own clause afterwards.